When the program has to shut itself down after showing its restriction message while a Timeview window is open, the main window stays open under Mono. The Timeview closes, but the main window's close request is lost. The main window should reliably close in that case.

This code runs on a worker thread and marshals each call with base.Invoke. It shows the message box, closes mf2 (the Timeview), then calls Close on the main form once. The existing comment already admits that a close requested beneath an open Timeview is lost. Under Mono, a form that sits beneath an open dialog ignores Close. If the dialog has not fully gone by the time that single Close arrives, nothing happens.

I could try to hook the dialog's closing and only then close the main form. A simpler fix is to keep asking: loop while Visible, invoke Close, then Thread.Sleep(1000). Sleeping is acceptable because this is not the UI thread. I need to confirm that System.Threading is imported. I also need to check that reading Visible from this thread is harmless, and that the loop ends once the form is disposed rather than throwing or spinning forever.

Separately, ExportToKML now creates its ExportProcessForm outside the try block and disposes it in the catch, so a failed export leaves no progress window behind. Its test asserts that no ExportProcessForm remains in Application.OpenForms after the failing call.